The code that loads a work-change header and its cashier cash rows for the receipt preview uses meaningless local names such as change3, change4 and parameter2. They read as if they were more WorkChange objects rather than the data-layer helpers and the cash query parameter they actually are. That makes this block easy to misread when someone maintains it. The names should say what each object is. Behaviour has to stay exactly as it is now.

Right now this block creates a DLWORKChange called change3 and a DLCasherCash called change4. It builds the header query with sp_WorkChange_Get, passing store, POS, date and "1","1". It runs that query through CDataLayerBase and casts the FillData result to WorkChange. Then it builds a second CommandParameter, parameter2, through sp_CasherCash_Get, which also takes INO. It runs that and fills the CasherCash list. The variable being edited is also called change, so change3 and change4 look like siblings of it even though they are data-layer accessors. parameter2 hides that it is the cash query.

I'm only renaming: change3 becomes dlWorkChange, change4 becomes dlCasherCash and parameter2 becomes cashParam. That matches the DL-prefixed type names and the existing pm variable. I'll leave pm alone so the edit stays small. I won't rearrange the calls or merge the two CDataLayerBase instances. The comments depend on the order: the cash list has to be attached before MakeReceipt, and the key columns have to stay in the grid. These names are locals, so nothing else in the file should reference them, but I'll check the rest of the method for stray uses. No test should change its outcome. The preview should still show the same header and cash rows for a given store, POS, date and INO.